If the program is started again while its window is already open, the second start does not get handed to the running copy. It opens its own window, because the single-instance check only takes effect after the first window has closed. A repeated start should go to the running program, open no new window, and return at once.

Right now Main calls Application.Run(new MainForm(args)) before it builds the VisualBasic App. That call blocks until the window closes, so IsSingleInstance is only enforced once no window is left. A second launch during that time finds nothing to hand off to and runs a full program of its own. After Application.Run returns, the code checks FSTGlobals.appIsShuttingDown and exits early. The App that runs after that has no main form.

I'll drop the early Application.Run and let the App own the first window. In OnCreateMainForm I'll set MainForm to the MainForm already open, since showMainForm may have brought one up, or else to a new one built from CommandLineArgs. With one argument it still takes a snip once it is shown. This keeps the single-instance handling and the exit path tied to a single window, so I don't need a second launch mechanism. Closing that form then ends App.Run and the program. The showMainForm comment should say it creates a window when none is open. The test should start Main, wait until the window is visible, then start Main again on an STA thread. It should check that the second call returns quickly and that only one MainForm exists.